Several test fixtures seed a final round of a programme with KYOGIFLG = 0, and in some cases its heats as well. That is not the state the application gives a freshly stored programme. A new round or heat should carry the EventState "Incomplete" code, the state in which grouping (CM01700) may still edit it. The fixtures should seed that same state, so the tests exercise what the application actually stores. Otherwise the tests run against data the real flow never produces.

In this fixture, each generated event gets its final round through SQL_INS0302 with ROUNDNO 6, "決勝", two heats of eight, KUMIWAKEFLG 2 and KYOGIFLG 0. Comments in sibling fixtures say these rows are meant to look like a programme "as MN00500 stores it". A new assertion in another test expects a new heat's KYOGIFLG to equal GenericCodeMap.GroupOf("EventState").GetValue("Incomplete").Code. That test's fixtures are being moved to 6 at the same time, so that code is probably 6. A seed of 0 therefore does not match the state the application writes, and any check that gates on the event state would see the wrong value.

I am changing this round's KYOGIFLG to 6, the same literal the other fixtures use. Looking the value up through GenericCodeMap here would tie it to the code map. But every sibling fixture uses a plain literal in its parameter initializer, and this file would need an extra CodeMap using for a single value. I leave ROLLCALLFLG, KUMIWAKEFLG and the other fields as they are. This file inserts no heat rows, so there is no SQL_INS0303 to update alongside the round.

The same change is needed wherever fixtures seed rounds or heats, in SQL_INS0302, SQL_INS0303 and SQL_INSf112 alike. Any remaining fixture still seeding 0 is worth a look. The test that matters checks that heats the application creates carry the Incomplete EventState code, not a hard-coded 6. Tests that read these fixtures should keep passing, now against realistic state.